The date-time format enum is referenced inconsistently: some metadata uses `DateTimeFormat.DateTime`, others `DateTimeFormat.DateAndTime`, and one uses `Date`. The members are being renamed to `dateAndTime` and `dateOnly`, so every property metadata, including the TPS calibration `Created` property, must switch to them and keep its current meaning.

In this file, the `Created` entry built in `CreateProperties` for `ITPSCalibration` passes `DateTimeFormat.DateTime` to the `Alrinor.Sprout.Model.Measures.DateTime` measure. Across the project the same meaning is spelled two ways, `DateTime` here and `DateAndTime` in other metadata. The name `DateTime` also collides visually with both `System.DateTime` and the measure type `DateTime`, which makes these long lines hard to read. The enum members are moving to `dateAndTime` and `dateOnly`, probably in a file I still need to check. Once that happens the old references no longer compile, so every caller has to follow.

For this entry I map `DateTime` to `dateAndTime`, not `dateOnly`, so the calibration timestamp keeps showing its time part. Elsewhere, `Date` becomes `dateOnly`. Some files need a `DateTimeFormat` using-alias to resolve the name; this one probably resolves it already, but that is worth a look. I update callers directly rather than keep obsolete aliases for the old names. A test should pin down that `ITPSCalibration`'s `Created` metadata still reports the date-and-time format.